The URL parsing code in the remoting implementation is cluttered with throwaway local variables. A value is computed into a local, and the next line does nothing but copy that local into a property or use it once. This happens for the relative navigate path, the ABAP client, the SSO parameter, the proxy user, the proxy server and port, the secure proxy server and port, and the SAP GUI transaction segment. The clutter makes the parsing branches harder to scan and review. The code should read more directly, and parsing behaviour must stay exactly the same.

The parsing methods split the wrapped URL into segments and branch on lowercase prefixes such as "client=", the SSO handle, proxy auth, proxy and secure proxy. In almost every branch a Substring result goes into a local named after the target (abapClient, handle, proxyUser, proxyServer, proxyPort), and the following line assigns it to the matching property: AbapClient, SsoParameter, ProxyUser, ProxyServer, ProxyPort, ProxySecureServer, ProxySecurePort. The canvas path handling does the same with relativeNavigatePath and RelativeNavigatePath. The transaction lookup puts the text after "~transaction=" into a local t and then appends "/transaction/" plus t to the builder. None of these locals is read again, so each one is only noise.

No behaviour is wrong here. The cost is readability. The proxy and secure proxy branches both declare locals called proxyServer and proxyPort in sibling blocks. That compiles, but a reader has to confirm each time that the two pairs are unrelated. When the Substring call sits directly on the right of the property assignment, each branch reads as "this property is this slice of the segment", and the branch's real logic, the index search and the bounds check, stands out more.

I considered a small helper that returns the text before and after the first ':'. The proxy, secure proxy, SSO and proxy-user branches all repeat the IndexOf / fall back to Length / Substring pattern. But that would change the structure of the parsing, and the branches differ in small ways: some slice segment, others segmentLowered, and the port check only exists for the two proxy branches. Folding them together risks changing which casing a value keeps. Inlining the locals keeps every call, argument and source string identical, so it is the lower-risk tidy-up. I'll do the same for the companion cleanups in the other file of this namespace, where a boolean local is used once in a conditional and a list local is returned straight away.

Evaluation order is the main thing to check. Before and after, the Substring runs first and the property setter runs only if it succeeds, so any exception still comes from the same call and leaves the property untouched. RelativeNavigatePath is still assigned before New_ParseRelativeNavigationPath reads it back through the property, so a setter that normalises the value still affects what gets parsed. The port assignments stay inside the existing endIndexOfProxyServer <= restShortend.Length - 1 guard. When no ':' is present, the end index equals the length, so the port stays unset, as it does today. Casing does not change: the client, proxy and secure proxy values still come from the lowered segment, and the SSO parameter and proxy user still come from the original segment. In the transaction loop, the break still follows the append.

I leave the surrounding logic alone, including the existing comment in the proxy-user branch about the end index and Substring. This cleanup has to be purely mechanical, and anything that changes behaviour belongs to a separate piece of work. Nothing outside these methods needs to change, because no signature or property changes.

Tests should parse a set of representative URLs and pin down every property touched here. They should cover a "client=" segment, an SSO handle with and without a trailing ':' part, a proxy with and without a port, a secure proxy with and without a port, mixed-case input to confirm which values keep their casing, a canvas URL whose RelativeNavigatePath is checked, and a segment list containing "~transaction=" so the built path ends in "/transaction/" followed by the code. Running these against the current code and then against the tidied code should give identical results.